Users' language settings hold only a bare language code such as "en" or "nl" and no region. The header therefore shows "Signed in as bob (nl)". Languages should be stored as full culture names such as "en-US" and "nl-BE", so that region-specific formatting applies. The tests should match.

Right now the user store hands back bare language codes. The security manager tests expect "nl" for bob and "en" for the anonymous user. The web tests look for "Signed in as anonymous (en)" and "Signed in as bob (nl)" on Default.aspx. A bare code like "nl" does not tell nl-NL apart from nl-BE, and it is probably a neutral culture, which .NET does not allow as the thread culture for formatting. So I am switching the seeded languages to full culture names. The header test expectations become "(en-US)" and "(nl-BE)", and the GetUser language test becomes "nl-BE" and "en-US". The test data or setup that seeds these users still needs a look so the values line up.

Once cultures are applied for real, date rendering gets stricter. ConvertToCultureDate in the Articles helper should return DateTime.MinValue unchanged instead of sending it through TimeZoneInfo.ConvertTime. The posts list test should then check that the Tokyo date still appears and that "Last update:" does not show for a post that has never been updated.